The application search page builds its own raw SQL against GSApplys and opens a connection directly, instead of going through the GSApply data-access class. Searching should keep working the same way, with the search key passed as a parameter, but all access should run through the shared layer.

Right now the search handler reads the search key and type from Session. It picks a where-clause that filters on Organization_Name or Apply_ID with an @SearchKey parameter. Then it creates a SQLHelper on "NorneliaConnection" itself and prepends "select * from GSApplys where 1=1". That duplicates what GSApply.GetDataSetGSApply already does, with the same table and the same connection key. The page keeps its own copy only because the DAL method takes no parameters. Calling it would have forced me to put the search text into the SQL string. So GetDataSetGSApply needs a params SqlParameter[] argument that it forwards to db.DataSet. The print page and the QYXX_GS page follow the same pattern, so GetDataSetQYXX_GS gets the same overload and those pages move over too.

Because the parameter is a params array, existing callers that pass only strWhere should still compile. I'll check that anyway. The where-clause strings stay exactly as they are. A test should check two things. A key matches on organization name by default and on Apply_ID when ApplySearchType is "1". Results stay ordered by id descending.